When an admin resets a staff user's password and the new one is refused (for example, a too-short value like "abc"), the call reports failure but the user's old password is already gone. A refused reset should leave the existing password exactly as it was.

The reset flow in GlabUserAppService works in two steps. First it removes the current password, then it adds the new one, and each step returns ResultDto.Fail when its identity result is not successful. The trouble is that the remove step can succeed and the add step can then fail validation. The method then returns a failure result normally instead of throwing, so the surrounding unit of work probably still completes and commits the removal. The user is left with no password at all.

One option is to validate the new password before removing anything. That would duplicate the identity validators and still leave other failure causes uncovered. Instead I roll back the current unit of work, through UnitOfWorkManager.Current, before each failure return. That covers both branches. I assume a unit of work is always active here, which the null-forgiving operator reflects. A test should reset with "abc" and assert that the response has isFailed set and that the stored password hash is unchanged.